The book titles in the generated contents HTML ignore the configured indent width. Their chevron offset and text padding are computed from a hard-coded 17 pixels, while other nested entries use the `_indentWidth` field. If the width changes, book titles drift out of line with their children. Book titles should follow the same indent width as everything else.

Right now `writeBookTitle` builds the div's background style with the chevron positioned at 3 + 17*indent pixels and sets padding-left to 17*(indent+1). The `_indentWidth` field is also initialised to 17, and its doc comment warns that `writeBookTitle` uses the literal, so the two have to be edited together. That is an easy trap. Anyone who changes `_indentWidth` gets misaligned book titles with no error.

I'll replace both literals with `_indentWidth` and keep the 3px chevron inset as it is, since that is an offset inside the indent and not a per-level step. I'll also drop the warning from the doc comment, because it stops being true. With the default of 17 the output is unchanged: level 2 still gives 37px and 51px, as the inline comment says. A test should render a book title at a few indent levels with a non-default width. It should check that the background offset equals 3 + width*indent and the padding equals width*(indent+1).